The error and payment-method enum names used across the services are inconsistent. Some are shouting-case, like PAYMENT_TRANSACTION_EXCEPTION, CASH and RESTAURANT_SERVICE. Others are vague catch-alls, like CanNotGetError, Companies, Monitor and EntityDoesNotExists, which say nothing about what went wrong. I want each "nothing found" or rule failure to report a specific, self-describing error such as "payment transaction not found". I also want payment methods named in the same PascalCase style as the rest of the code. That way callers and logs can tell failures apart, and the code reads consistently.

In the payment transaction service, the summary list query runs CheckGetAllError on an empty or missing result and reports it as PAYMENT_TRANSACTION_EXCEPTION. That name describes a generic exception, not the actual condition, which is that no transactions were found. The rest of the file refers to payment methods through PaymentMethodEnum.CASH and PaymentMethodEnum.RESTAURANT_SERVICE. CASH appears in the three synthetic cash rows that are posted as Paid In or Paid Out with the "NAKİT" ERP key. RESTAURANT_SERVICE appears in the check for a payment that has no tool, where the tool is then resolved from ResSettings. Other services have the same looseness. CompanyService uses Companies and LastCompanyError, the monitor service uses Monitor, and ServingRecipeItemService uses CanNotGetError.

I am renaming the enum members themselves rather than adding aliases next to the old ones. Aliases would leave two names for the same value and keep the vague ones in circulation. This file needs five updates: PaymentTransactionNotFound for the empty-list check, Cash in the three places that build cash transactions, and FoodCard in the tool-less restaurant payment check. FoodCard is a domain rename, so I need to confirm it still maps to the same integer value as RESTAURANT_SERVICE. Otherwise payments stored with the old id would silently skip the ResSettings fallback. The same holds for Cash, since PaymentMethodId is persisted as an int.

Every other reference to the old members across the solution also has to move, or the build breaks. That includes localization keys or resource lookups keyed by the enum name, which still need a look. Tests should confirm two things. First, an empty summary list raises PaymentTransactionNotFound. Second, the food-card payment with a null PaymentToolId still resolves its tool from ResSettings, or falls back when no settings row exists.